When a decoded node value is 0 (or any number below 1), the EI naming for 24-, 16- and 8-node devices breaks: the code tries to name it from the EI list using a position before the start of that list, which throws instead of producing a label. Such values should skip EI naming and go on to the remaining range checks.

In each of the three node_count branches (24, 16, 8), the first test is `Device.vEI.Count > k - 1`, which then indexes `Device.vEI[k - 1]`. The intent, per the existing comment, is that numbers up to the EI count get named as an EI. The upper bound is handled, but there is no lower bound. When k is 0, `k - 1` is -1, and any non-negative Count is greater than -1, so the test passes and the indexer is called with -1. That throws an out-of-range exception. Negative k fails the same way.

The fix is to require `k >= 1` in the same condition in all three branches. A value of 0 then falls through to the PL and VI checks. For 0 those checks most likely do not match, so the value is probably left as is; the further branches still need a look. I considered clamping the index, but that would wrongly label 0 as the first EI. I'll update the comment to say "from 1". A test should check that k = 0 under each node count does not throw and does not get an EI label. It should also check that k = 1 and k = Count still map to the first and last EI names.